Save files are written with a custom ".tapnbuild" extension: GameManager.tapnbuild for global progress and Level<N>.tapnbuild for each level. The saves should use the plain ".dat" extension instead, so the file names follow the usual convention for opaque binary data.

Right now Gameinfo.SaveFilePath builds persistentDataPath + "/Level" + level + ".tapnbuild". GameManagerMy also uses that helper for the per-level saves, and it hardcodes "/GameManager.tapnbuild" in three places: File.Create in SaveInfo, and File.Exists and File.Open in LoadInfo. The extension is only a naming choice. Changing it to ".dat" means editing SaveFilePath, the three GameManagerMy strings, and the header comments in both classes that name the files. Because the level path lives in one helper, editing it once covers every caller that goes through SaveFilePath. I could pull the GameManager path into a similar helper, but I'll keep the edit small and just swap the literals.

The catch is existing installs. After the rename, LoadInfo's File.Exists check misses the old GameManager.tapnbuild, so the player probably starts fresh, and old level files go unread too. If that matters, a one-time rename or fallback still needs a look. A test should confirm that a save and load round-trip goes through the .dat paths for both the GameManager file and the level files.